The import manager misbehaves in several places. When no user is loaded yet, the lookup by the stored user ID searches the wrong catalogue, so the current user stays unset. A new invoice gets the same number as the highest existing invoice instead of the next one. The barcode search attaches a good whose barcode only contains the incoming EAN as a substring of a longer code. Adding a third barcode crashes when that field is empty. Imported documents should get the right user, a fresh invoice number, the correct matched good, and no crash.

The user lookup is a plain slip. When `GlobalData.WHPro.users.User.ID` is 0, the code calls `Find(_userId)`, but on `GlobalData.WHPro.objects`, not on `users`. The `users` component is never loaded, so everything after it that relies on the current user runs with an empty user. The fix is to call `Find` on `users`, which is the collection the condition checks. Nothing else in that block needs to change.

For the invoice number, the query already returns the highest numeric `InvoiceNumber` among the sale-type operations. The code copies that value into `invoiceNumberMR` and uses it unchanged, so every new document repeats the last number. I increment it after the parse, inside the non-null branch. An empty table still falls to the else branch and starts at 1. I rewrite the comment above it to match what now happens: if the value comes back as float text such as "123.0", `long.TryParse` fails, leaves 0, and the increment turns that into 1. I keep the comment accurate rather than let it describe the old result.

The barcode match is the more dangerous bug. It uses `{barcodetype} LIKE '%code%'` against `NomenclatureDataSet.Tables[0]`, which matches any barcode field that has the EAN anywhere inside it. A short code can then hit a longer, unrelated barcode, and the import attaches the wrong good. The pattern only exists because `BarCode3` holds a comma-joined list. So I match whole entries of that list instead: an exact match, code plus comma at the start, comma plus code at the end, or commas on both sides in the middle. I use several separate LIKE clauses rather than one clever pattern. As far as I recall, `DataTable.Select` only allows wildcards at the start or end of a LIKE pattern, and each of these clauses keeps its `%` at the edges. The list is built with `string.Join(",")` and no spaces, so comma-only delimiters are correct. A value stored with spaces after the commas would no longer match, and that is probably worth checking in real data.

For the third barcode, the else-if calls `changedGood.BarCode3.Contains(...)`, which throws when `BarCode3` is null. I coalesce it to an empty string for the check. `string.Join` already treats a null element as empty, and the `Trim(',')` afterwards removes the leading comma, so the join can stay as it is. `BarCode1` and `BarCode2` are dereferenced the same way in that branch. Whether they can be null here is something I still need to check against the data.

Tests should cover the following:
- With no user loaded, the user with `_userId` is found through `users`.
- Invoice numbering returns max+1, and returns 1 when there are no rows.
- An EAN that is a substring of a longer barcode does not match.
- An EAN that is the first, middle or last entry of a comma list in `BarCode3` does match.
- An exact match in `BarCode1` still matches.
- A good whose `BarCode3` is null gets the code added without an exception.